TechnicianInfo carries an Id and a LoginName that the rest of the code does not need, because a technician is identified by its name. The info object should hold only the name. Callers that still pass a login name should keep compiling.

Today the Technician's ToTechnicianInfo builds a TechnicianInfo from Name and LoginName and then copies Id onto it. The info class has a one-argument constructor that forwards to a two-argument one, plus a settable Id and a LoginName. All of that is extra state on what is meant to be a lightweight, name-based value. I want TechnicianInfo to hold only Name, and ToTechnicianInfo to just pass the name.

I could delete the two-argument constructor outright. Instead I'll keep it as an overload that chains to the name-only one and drops loginName, with a doc note saying so, so existing call sites don't break. Any code that reads info.Id or info.LoginName will stop compiling, and I still need to check those callers. The Equals body needs a look to confirm it compares by Name. A test should check that ToTechnicianInfo keeps the Name, and that both constructors produce infos that are equal for the same name.